Some local variable names in OpenAccountScript are throwaway abbreviations. A counter is called Temp, and a spawned reward coin is called RC. A reader can't tell what they hold without tracing the code. These should get descriptive names, with no change in behaviour, matching the cleanup going on in other scripts.

In OnLevelCompleted, OpenAccountScript reads the "LevelsPlayed" PlayerPrefs value into a local called Temp, increments it, and writes it back. The comment above says this feeds the rating prompt, but the variable name gives no hint of that. SpawnRewardCoin instantiates RewardCoin into a local called RC and parents it to this transform. Both names are opaque. The same RC pattern appears in HowtoCreditScript's SpawnRewardCoin, and ItemScript has a field SCR for its ShoppingScript. I'm renaming those together (SCR becomes Shopping) so the scripts read consistently.

I'm renaming Temp to LevelsPlayed, after the preference key it mirrors, and RC to Coin. Both are method-local, so nothing outside these methods can reference them. The PlayerPrefs key string, the Invoke calls by name ("SpawnRewardCoin"), and the spawn positions stay exactly as they are. There's no logic to test here. The thing to check is that the project still compiles and a completed level still bumps LevelsPlayed by one and spawns the coins.